The memory setup form still reaches the host workbook through an outdated application reference when it creates, shows and destroys the form and when it fetches its buttons, combo, spinners, checkboxes and text boxes. Its two input-validation messages (no match checkbox ticked; memory range past the end of memory) still go through the old text messenger. The label setup form is being moved onto the shared KITS application reference and error messenger. This form should match it, so that it opens, wires its controls, reports bad input as errors and closes the same way as the rest of the add-in.

Every host call in frmMemorySetup goes through General.Application.Run. That covers "NewForm" in the constructor, "ShowForm" after ConnectHandler, "DestroyForm" in Cancel, OK and Dispose, and the "FormButton", "FormCombo", "FormSpinButton", "FormCheckbox" and "FormTextbox" lookups that fill the WithEvents fields. The frmLabelSetup form is moving from Application.Run to KitsApplication.Run. That suggests the project now treats KitsApplication as the proper handle to the host for running these macros. Leaving this form on the old reference makes it the odd one out, and the old reference probably stops resolving the way the form expects. So I am pointing every Run call at General.KitsApplication, with the same macro names and the same ModNum and ID arguments. The order of operations stays as it is: the form reference is dropped before DestroyForm, and the fields are wired before ShowForm so early events reach this class.

The two validation paths in the apply logic use GtextMessenger(8, 5, …, ""). The first check counts the ticked match checkboxes and stops when LC <= 0. The second stops when LastIndex, which is MemoryStartIndex + N - 1, exceeds MemoryCount - 1. Both are error conditions, and frmLabelSetup already reports its equivalent failure through GerrorMessenger without the trailing empty string. I am switching both calls to GerrorMessenger with the same category 8, code 5 and the same LegacyError(1028051, 1 or 2) text. Each check still ends with Exit Sub, so nothing is written when validation fails.

frmLabelSetup adds Imports WelsaNix and calls its members unqualified. I could do the same here. But this file already qualifies everything through General, and an unqualified General could resolve to more than one module once WelsaNix is imported. So I am writing WelsaNix.General.GerrorMessenger in full rather than adding an import, and keeping General.KitsApplication as it is written. Someone still needs to check that General resolves to the module exposing KitsApplication in this file's namespace.

There are a few edge cases. The WithEvents fields are reassigned from the Run results, and each reassignment moves the handlers onto the new object, so the fetched controls must be the live form controls. mpgSections is not WithEvents and still comes straight from frmThis.Controls, so it does not change. Dispose can call DestroyForm a second time after OK or Cancel has already done so. That path sits inside a Try, and the new reference needs to tolerate the repeat in the same way. LegacyError, which now lives on the tester, asserts and returns Nothing when the code is beyond PartCount. Codes 1 and 2 for category 1028051 must therefore exist, or the error dialog shows an empty message.

Other places still need a look. Any other form or module that calls General.Application.Run or GtextMessenger for an error should probably move the same way. The Hidden changes that add bIgnoreStatus, and m_labelprinting becoming Friend, belong to the label form and do not affect this one.

A test should pin down four things. Opening the form creates it, wires every named control and shows it. Clicking OK with neither match box ticked raises the error message with LegacyError(1028051, 1) and leaves the settings untouched. A start index and fibre count that push LastIndex past MemoryCount - 1 raise the second message. OK, Cancel and a later Dispose each destroy the form without leaving a dangling reference or throwing out of Dispose.